The doctor calendar controller decides what to do with a slot by comparing SelectedAvailabilityId against the bare numbers 10, 20 and 30, which stand for Available, Busy and Empty. Those same codes are also typed as strings when the status dropdown is built, so the meaning lives in scattered literals that are easy to mistype or let drift apart. Please have the calendar code refer to these statuses by name, using the project's existing doctor availability status definition, so the dropdown values and the slot-update checks visibly agree. The calendar should behave exactly as it does now.

Today the slot-update action branches on model.SelectedAvailabilityId in several places. When it equals 10 it works out startIndex from the position of the selected start slot, marks slots in the chosen interval as enabled, and checks IsIntervalAvailableToBeEnabled as part of hasErrors. When it equals 20 it sets busy for slots whose hours fall between the selected interval start and end. When it equals 30 it switches slots off and records the existing ids so their stored flag can be overwritten. The numbers carry all of this meaning, and nothing in the controller says which status each one is. The form side builds the Available, Busy and Empty options with Value strings "10", "20" and "30", so the pairing is enforced only by the two sets of literals happening to match.

The fix I want is to compare against (int)DoctorAvailableStatus.Available, Busy and Empty from CalteVel.Doctor.Model, with a using added for that namespace. The form controller should build its option values from the same members via ToString(). I am casting rather than switching the view model's SelectedAvailabilityId to the enum type. Changing the property type would touch model binding and the views, and it would go beyond a rename. The cast keeps the int property and the posted form values as they are. The enum's underlying values have to be 10, 20 and 30 for this to be neutral. I still need to confirm that in DoctorAvailableStatus before relying on it.

There is a second, separate status set. The online nutritionist's AvailableStatus also uses 10 and 20, but that field is the practitioner's live presence, not a calendar slot state. It belongs with OnlinePractitionerAvailableStatus from Nop.Core.Domain.OnlineNutritionists, and I will convert those comparisons and SelectListItem values along with the rest. I must not mix the two enums even where the numbers coincide. The five-minute lastOnlineMinutes checks stay exactly as they are. I should also probably search for any remaining 10/20/30 literals tied to these statuses, including in the views, since a missed one would defeat the point.

Since behaviour must not change, a test should post each of the three statuses for a fixed interval and assert the resulting slot flags. Available should enable the slots and still raise the IsIntervalAvailableToBeEnabled error where it applies. Busy should set busy only inside the interval bounds. Empty should mark the slots DefaultGenerated. A second check should confirm that the dropdown option values equal the integers the controller compares against.